In the routines that write the Außengebiet process tables (per year, and per year and simulation type) to the binary file, the DataView local is named `ds`. That reads like a DataSet and sits oddly next to `dsKosimProcess`, which really is one. Rename it so the name says what the object is, matching the sibling LFZ routines, with no change in behaviour.

Right now each of these two methods builds a filter string, then makes a System.Data.DataView over dsKosimProcess.AussengebietProzessJahr or AussengebietProzessSGJahr, sorted by "ID", with CurrentRows. It then loops over the rows and writes them to `bin`. The view is named `ds`, and the DataSet it filters is called dsKosimProcess. Anyone reading the loop can easily take `ds` for a DataSet. The matching LFZ methods in the sibling file (AussengebietProzessLFZ and AussengebietProzessSGLFZ) have the same naming and are getting the same rename, so `dv` becomes the convention across the Außengebiet writers.

The variable is local to each method and only used in the constructor assignment and the foreach, so renaming it to `dv` in both places is the whole job. The filter, sort, row-state and everything written to `bin` stay exactly as they are. Nothing public changes, so callers are unaffected. No new test is needed. Existing output comparisons of the written BIN files should stay byte-identical, and a compile is enough to confirm no stray `ds` reference remains.